The controller-simulator window never tells the user whether the PLC is running, stopped or stepping. After a project starts, and after pressing Start, Stop, Step or the other run button, the connection label stays unchanged. The label's first line should show the current controller type and state, and the project name below it should be kept. Separately, timer values are read from the wrong word, so watched timers show wrong numbers.

Right now the startup path calls remSim.GetControllerType() and throws the result away. The run-control handlers bPusk_Click, bStop_Click, button1_Click and bStep_Click only call Start, Stop or Step and never refresh the display. GetControllerType probably returns a string describing the type and run state. The fix is to put that string into connectname and then call ShowConnectState. connectname seems to hold a first part followed by ":\n\r" and then the project name. I'll look for that separator and swap out only the text before it. If the separator is missing, the label becomes just the controller string. One small helper shared by all four handlers and the startup path works better than copying the string handling into each one. In the Stop handler the refresh has to come after both Stop calls.

The timer read asks PlcReadProgram for 2 words at the timer's address but takes data[1]. The current value is probably in data[0], so I'll read that word instead. A test should check three things: the label text after each button press, that the project name survives repeated presses, and the timer value against a known value in the simulator.